When engineering data is migrated out of an auxiliary topology entry, the success of the save into the frame project's topology property is read back through a field on the object that the save method sets as a side effect. That makes the outcome depend on hidden shared state, which is fragile and unclear to callers. The save should report directly whether the data was actually stored. The old auxiliary entry should still be removed only when that save succeeded, and kept (with the failure logged) otherwise.

Today `SaveEngineeringData(nodeID, engineeringData, stFrameProjectID)` returns void. It resets `_bLastSaveSucceeded` to false on entry and sets it to true only after `SystemInstances.ObjectMgr.SetObject` completes. The load path calls the save and then checks that field to decide whether to call `FdtHelper.RemoveAuxiliaryTopologyRecord`. This works, but the result travels through instance state. A reader cannot see from the call site what the save reports. Any other use of the same instance between the call and the check could also change the field, and the field lives as long as the object even though it only matters for one call.

I'll make the method return bool and remove the field. Every early-out has to return false: when no frame project is found by either lookup, and when `stFrameProjectID` is still null. The catch block keeps logging through `FdtHelper.LogFdtMessage` and returns false. The success path returns true right after `SetObject`. The caller then puts the call straight into the `if` that guards the auxiliary record removal, so the "remove only after a successful save" rule from the existing comment still holds. I'm choosing a return value over an out parameter or an event because the method has exactly one outcome to report. A short summary comment will say what true means: the data was stored in the frame project's topology property.

The two-argument overload that passes null as the project ID just discards the result, and that is fine for it. Other call sites, including any in other files, still need a check, but a change from void to bool doesn't break callers that ignore the value. Tests should cover three cases. When the frame project can't be resolved, the result is false and the auxiliary record stays. When `SetObject` throws, the result is false, the exception is logged, and the record stays. When the save succeeds, the result is true and the auxiliary record is removed.